When a scanned or typed container ID is not found, the user gets an alert, but entering that same ID again does nothing, so a retry is silently ignored. Replacement tracking IDs that get rejected behave the same way. A retry after a failure should be checked again, and only a repeat of an accepted ID should be skipped.

For the "in to" unit, `Last` is set to `unitID` before `vm.setStorageUnitObjectByString` runs, and an earlier check drops an entry equal to `Last`. When the lookup fails, the alert shows and `esInToUnit` is cleared, but `Last` keeps the bad ID, so the user's retry is thrown away. I will clear `Last` in the not-found branch. Moving the assignment after a successful lookup would also work, but then a quick duplicate scan arriving during the await could get through, so setting it first and clearing it on failure is the smaller change. The comment has to say this too.

The tracking ID path has the same flaw. `LastTrackingID` is probably set before the branch that rejects the ID, which clears `esReplacementTrackingID` and nulls `vm.prePrintedTrackingID`. That needs a look. In that branch I will also reset `LastTrackingID`, and I will update the comment to say that only accepted IDs are skipped. Tests should check three things: a failed unit ID entered again is looked up again, a rejected tracking ID entered again is checked again, and an accepted ID repeated right away is still skipped once.